In the example's level 3, the lanes A to E beside the runway can't be reached in play. A ball starting on the runway can only roll straight to the finish, so the lanes' switches, doors and other devices are out of reach unless a test places the ball there. Players need a way from the runway onto each lane's start. The runway's middle must stay a plain straight run to the finish.

Right now BuildDevices lays out the five lanes at x 10 to 50. Each lane is a Ground floor along +Z with a Start mark at z 0. It also builds devices under ActiveObjects and the finish switch and flag. Nothing joins the runway to the lanes, so the LevelDevicesTests flow can only reach lane A by putting the ball there. Level 6 has the same gap and is getting teleporter pads at the runway's edges, so level 3 should follow that pattern rather than add bridges or ramps. Ramps would cross other lanes and need their own floors. I'll place trigger boxes 0.5 wide at x ±1.25, alternating sides: right for A, C and E, left for B and D. A and B share z -3..5, C and D share z 5..13, and E sits alone on the right at z 13..19. That means depth 8 for the first four and 6 for E. Each pad gets a Teleporter whose TeleDes is the lane's Start, found by name under the level root.

There are edge cases. If the lanes aren't named LaneA to LaneE, or aren't built under the level before this code runs, Find returns null and the pad silently does nothing, so I still need to check the build order. The pads have to sit outside the runway's centre so a straight run never hits them. I'll extend the summary comment to list the pads. The test should start at the runway start and hold D briefly, then wait until the ball's x equals exactly 10. That shows it was teleported to lane A's start, not rolled there, before the existing switch checks run.